Writing a single bit of a fieldbus status word, such as BLOCK_ERR_OUT_OF_SERVICE, can quietly go wrong. If the current word cannot be read from the transmitter (for example, the stored record is shorter than the word it should hold), the write still goes ahead. It builds the word from whatever it has, which can overwrite the other bits. The caller is then told the write succeeded. Wide words and values above the 32-bit signed range are also mangled. A failed read should stop the write and report the real status to the caller, per item.

In the write path, a bit-index request for a process item first reads the current word through _DataSource.Read. It then ORs the requested bit in or clears it, and stores the merged value in processItemValue. The code only merges when the read is good, but it never stops on a bad read. A failed read simply leaves nothing merged, and the loop carries on toward the actual send. The later read of readItemCollection behaves the same way: its comment openly says the unwritten process items keep their previous values on failure. So a word we could not read still goes out, probably rebuilt from only the requested bit, and wipes out its neighbours. I want both reads to return their status right away when it is not good, so that nothing is sent.

The single-item Write makes this invisible. It calls the collection Write, throws away its status, never fills the per-item result, and returns Good. I'll assign the collection status to statusCode and take the item result from the results collection, so the caller sees what actually happened. The new test depends on this. It stores a one-byte record where BLOCK_ERR needs a two-byte word, and expects status 5104 on the first result. That code has to come from the read failure and travel all the way out.

While I'm in here, the arithmetic needs fixing. The value is parsed with int.TryParse, which yields 0 for anything above int.MaxValue, so an unsigned 32-bit word reads as zero. The bit is also built as Convert.ToInt32(itemValue << position), which shifts in 32 bits. I'll switch val and outValue to long, parse with long.TryParse, and widen before shifting with Convert.ToInt64(itemValue) << position. That way positions up to the item's full width work. I'm not changing the clear branch beyond what the type change implies, and it still needs a look to confirm it also masks in 64 bits.

There are also two problems with the shared _ProcessItemLength field. The branch that merges into an already-collected processItemValue computes its position from _ProcessItemLength. That field holds whatever the last parameter set, which can belong to a different, wider or narrower item. I'll derive the position from parameter.Length * 8 there. The plain-parameter path calls GetReverseData without setting _ProcessItemLength first. GetReverseData probably depends on it, so I'll set it from the parameter's length before the call, as the other path already does.

The test should pin down the unreadable-word case. A bit-index write to BLOCK_ERR whose stored record is too short must come back with the read's status, not Good, and the record must not be rewritten. Further worthwhile cases: setting bit position 0 of a 32-bit word whose current value exceeds int.MaxValue should keep the other bits, and two bit writes to items of different lengths in one batch should each land on the right bit.